The column order popup on the admission selection page does nothing. Opening it, picking or adding a report type, moving columns between the two lists, deleting a type and pressing OK or close all post back without any effect. Staff therefore cannot set which columns the applicant list shows or in what order. They want to create a named report type, choose its columns in order, and save it. After a search, the list should show those columns. OK should be refused with a message when no report type is selected or when no column has been chosen.

The grid side already reads the saved order. ChosenColumns looks up col_name in columnorder for the type in ddl_coltypeadd, ordered by col_order. It keeps only names that match an entry in ListColumns and falls back to DefaultColumns when nothing is left. The gap is the editing side. btnColumnOrder_Click, the four move buttons, btn_addtype_OnClick, btn_deltype_OnClick, btndescpopadd_Click, btndescpopexit_Click, btnok_click, btnclose_click, imagebtnpopclose1_Click and ddl_coltypeadd_SelectedIndexChanged are all empty stubs. I will move them into the region next to BindReportTypes and give them bodies rather than leave them scattered among the other stubs.

I will pull the query out of ChosenColumns into SavedColumns so the popup and the grid read the same filtered list. A LoadColumns helper then fills lb_column1 with the saved columns in order and lb_selectcolumn with the rest of ListColumns, and hides lblalerterr. Opening the popup and changing the type both call it. The four move buttons share one MoveColumns helper that takes the source list, the target list and a flag for all or only the selected items. It copies the items to an array before removing them so the loop does not change the collection it is walking, and it clears Selected so a moved item does not stay highlighted.

Adding a type reuses the description panel. It refuses an empty name and a name already in columnordertype, both through Alert. It then inserts the name, rebinds the dropdown, selects the new type by looking up its id, and reloads the columns. Deleting refuses when index 0 ("--Select--") is chosen. I still need to check whether columnorder rows for a deleted type are removed by the database; the handler only deletes from columnordertype. OK refuses when no type is selected and when lb_column1 is empty, showing the message in lblalerterr and leaving poppernew open. Otherwise it deletes the type's rows and inserts each item with col_order starting at 1, then closes the popup.

Every one of these postbacks happens while gridstud may be showing. A postback that does not call BindGrid leaves the grid as it was restored, and its boxes, links and statuses can be stale. Rather than call BindGrid from each handler, I will override OnPreRender to rebind whenever gridstud is visible and nothing has bound it yet in this request. A listBound flag stops btnGo's own bind from running twice.

The rebind must not repeat the date or "No Records Found" alerts on every column move. So the protected BindGrid() becomes a wrapper over a private BindGrid(bool quiet), and the quiet path skips the alerts. One thing to keep in mind: BindGrid hides gridstud before it validates, so a quiet rebind whose filters now fail will hide the list without saying why.

The tests should drive the popup end to end. One opens it, adds "Short list", and checks that the dropdown selects the new type. It moves Name and then Application No, checks that lb_column1 keeps that order, presses OK, and checks that the popup closes. After searching, the headers should be S.No, Name, Application No, with the first row's cells matching. A second test checks that OK with no type shows "Select a report type". After an empty type is added, OK should show "Select at least one column" with the popup still open. The test session needs helpers for the selected option and the grid headers.